When a handler subscribed to the tray menu's close event or to the tray icon's mouse click throws, the exception is silently discarded. Nothing reaches the log, so failures in those handlers are invisible and hard to diagnose. These exceptions should still be kept from escaping the menu callbacks, but they should be recorded in the application log.

Today OnCloseClick and OnMouseClick each wrap the subscriber invocation in a try/catch on Exception with an empty body. The close handler does not even bind the exception variable, and the mouse handler binds e2 but never uses it. The containment is intentional, because the doc comments say exceptions must not propagate out of the menu callback. The problem is that any failure disappears without a trace.

I want to keep the catch-all and only give it a body. Rethrowing would break the stated intent, and filtering by exception type would let unknown failures escape. The project already has an ExceptionReporter in FileJugglerCore.ExceptionReporting, so I import that namespace and call ReportException in both catches. I pass false for both boolean flags, which I take to mean log quietly without user-facing prompting, but I still need to check their exact meaning in ReportException. I also update both doc comments so they say "reported" where they now say "dropped" or "swallowed". A test should raise from a CloseClick subscriber and from a mouse-click subscriber, then assert that nothing propagates and that the reporter records the exception.